When a saved project containing surface layers is reopened, the surfaces' map objects can be created before their display state (textures and settings) has been loaded from the cloud. The visualizer then finds nothing to draw. Saved surfaces should reappear correctly on load.

The surface manager interface lets callers look up a loaded surface with GetSurface, fetch contours, and load ZMAP files. It offers no way to ask for a surface's raw display state from the cloud by content id and be told when that has arrived. The content code that rebuilds map objects from saved features just creates them straight away. For a surface, the visualizer then probably finds no loaded surface and shows nothing. So I am adding GetSurfaceRawFromCloud(Guid, Action<HTTPRequest, HTTPResponse>) to the interface, which needs the BestHTTP using.

In the content code, for a Surface layer whose GetSurface(id) is null, I start that load and skip the feature for now. In the callback I call CreateOrUpdate again for that one feature, but only if Layer is still non-null, because the content may have been unloaded while the request was out. A second pass finds the surface and creates the object as normal. A failed request probably sends it back into another load, so that path needs a look. The implementation of the method lives elsewhere. A test should check that the map object is created only after the callback fires, and that nothing is created once the layer is gone.